The shared libraries the editor uses now live under the MELSAREL root namespace instead of ORG. Because this file still imports the old ORG namespaces, it no longer builds. It needs to reference the renamed namespaces so the editor compiles again, with no change in behaviour.

This file opens with using directives for ORG.AvgMaker.CommonUI.Root, ORG.AvgMaker.DataStructure, its EventClass and GlobalObject sub-namespaces, and ORG.MessageBox. The library assemblies now put those same namespaces under MELSAREL, so the old imports no longer resolve and every type brought in through them breaks. The sibling files are moving the same way: their ORG imports become MELSAREL imports, and their message box calls become MELSARELMessageBox.Show instead of ORGMessageBox.Show. I am swapping the root segment and keeping every sub-path as it is. I am not adding an alias to bridge old and new names, because the other files drop ORG completely.

The body of this file still needs a check for any fully qualified ORG reference or call to ORGMessageBox. Those would need renaming too, as they were in the dialogs. There is nothing to unit test here. A clean build of the whole project, with no ORG identifiers left anywhere, is the real check.